When I split a booking into parts, the form prefilled with the remainder after saving a part can show a negative amount, and the Einnahme/Ausgabe choice comes out reversed. It should match how a new entry is shown: a positive amount with the correct direction.

After a part is saved, the code clears MibelixZahl and writes the remainder bl into Betrag exactly as it is, sign included. It then selects Einnahme only when bl is negative, based on the idea that a negative remainder means the parts already exceed the booking. That clashes with the Neu path. There the form shows the absolute value, and a positive amount selects Einnahme. So the prefilled part can carry a minus sign and also point the wrong way, and saving it as shown would probably book the wrong direction.

I want the same convention as Neu. Betrag gets Math.Abs(bl), and Einnahme is chosen when bl > 0, otherwise Ausgabe. I keep the else branch, so a remainder of exactly zero still selects Ausgabe with a zero amount. I should check that the type of bl works with Math.Abs. A test should cover a positive, a negative and a zero remainder, checking both the Betrag text and which option is checked.